The CrossRefLocation constructor's parameter for hiding a cross-reference is being renamed. The import code that reads CrossRefInfo XML still passes that argument by its old name, so it no longer builds. Update this call so cross-reference import keeps compiling and behaving as before.

While reading the CrossRefInfo section, the importer builds a default CrossRefLocation for each element until it reaches the closing "CrossRefInfo" name. That default uses NoAccess, a zero, the default name from Normalized.IIdentXRefLocation_DefaultName, the compile unit reference id, two more zeros, and the hidden flag set to false through the named argument xRefHidden. The constructor's parameter is now called paramXRefHidden, so the named argument no longer resolves. The simplest fix is to keep the named form and use the new name. Switching to a positional argument would also compile, but it would hide which boolean is being set and make future reordering riskier.

The value stays false, so behavior does not change. Other callers that pass xRefHidden by name probably need the same update, and I should search the project for them. A round-trip import test should confirm that XRefItem entries come back unhidden by default.